When DEFIS data has an establishment with more than one rural production item, every item's municipality step lands in the first row and uses the first item's UF. Items after the first lose their own UF and municipality list. Each item should fill its own row with its own UF, city and value, so the declaration matches the data.

In InformaValores_PorEstabelecimento, the Município script for each rural production item always builds the select path with a fixed children[1]. It also always passes listaProdRural[0].sUF_ProducaoRural to pFrameRecPovoaMunic. So on each pass of the loop, the first row's municipality select is filled again with the first item's UF, and later rows keep no UF of their own. The loop already has indDiv for the row's div and i for the item. The fix is to use those two in the path and the list index. I will check that indDiv and i line up with how the other fields in the same loop pick their row. If they do, the city and value go into the same row that now gets its UF.

A test should fix this in place. I build the form from defis.txt and get its WebView. I clear the synchronization context so the test WebView answers scripts synchronously. I hook its non-public ScriptExecutado event to record every script, then run InformaValores_PorEstabelecimento for item 0. The assertion is that some script targets the second row, children[2] under that path, with UF 'MG'. That UF is probably the second item's UF in the test data, and I still need to confirm it there.